A todo property, one listed with no editor, is reported as known by the property-existence check. Only the file-loading loop works around this. Every caller should treat such entries as unknown, so their lines are kept and written back exactly as read.

Right now GetPropertyExists returns true as soon as the properties dictionary contains the name, even when the stored value is null. A null value is how a todo entry with no editor is marked. The loading loop guards against this with its own extra condition, so todo lines are skipped there and written back as read. Any other caller of GetPropertyExists probably still sees these keys as real and could try to read or set a value that has no editor behind it. I still need to check those callers.

I'm moving the rule into GetPropertyExists itself. For a dictionary hit it returns whether the value is non-null. The loader's condition then reduces to a plain call, and the comment moves to the function. Bool settings aren't affected, because they are searched in properties_bools, not the dictionary. A test should load a file containing a todo key and check three things: the line survives unchanged, SetPropertyValue is never called for it, and ordinary keys still load normally.